The credentials sync code no longer builds: the parameter that carries the redundancy flag when a credential is rebuilt now has a different name, and the sync still passes it under the old name. The sync should compile again and keep tagging credentials as redundant or not exactly as before.

When the sync builds credentials for a site, it copies most fields from the existing credential, such as IsAssociatedWithDeletedSite, IsShared and CopiedFrom, and sets the redundancy flag with a named argument. In the branch that updates an existing credential it passes the local isRedundant value, and in the other branch it passes false. Named arguments must match the parameter name exactly. The constructor elsewhere now calls that parameter isRedundante, so both calls stop compiling. Why it has that spelling is unclear to me, but the other call sites probably have to follow it.

I rename the argument label at both call sites and leave the values alone. I could switch to positional arguments, but these calls pass several booleans in a row, and positional booleans are easy to swap without anyone noticing. Keeping named arguments is the safer choice. I still need to search the rest of the project for any remaining isRedundant: labels aimed at that constructor. A test should check that after sync, a credential updated from an existing one keeps the computed redundancy value and one built in the other branch comes out as not redundant.